An order drawn on the chart, such as a trailing stop or a limit line, cannot be picked out with the mouse, so pressing the chart's Delete key on it does nothing. A user should be able to click an order's line or label and delete it, which cancels that order.

Right now the drawn order class has a Contains check on a chart point with a tolerance, but it never takes part in hit testing. Its Delete is documented as doing nothing. The chart's hit test only walks Objects, and drawn orders are not in there, so a press never selects an order and TryDeleteSelectedObject has nothing to act on. I will give the order a ChartPart of Trade and override HitTest. It calls base first, then checks Contains regardless of what base returns, filling a Body hit with the hand cursor. That way StartManipulation sees a Trade hit and selects the order. The cancel itself goes through the chart's TradeDeleting handler rather than Delete. Delete stays empty, because the line should only disappear once the order shows as cancelled. I will update its comment to say so.

The chart's hit routine also has to loop over DrawnOrders after Objects and before the band. Since a drawing already under the point keeps its hit, the order's HitTest has to respect an existing hit instead of overwriting it. That means checking that base and FillHitPart behave that way. The test should press on the trailing stop's line at its price, release, call TryDeleteSelectedObject, and assert that TradeDeleting carries that order's UserOrderId.